The message reader and writer have several behaviours that no test guards. These are: a final segment with no trailing separator, components placed past the end of a field, a message built in code that is then asked for its type or XML, two flavors loaded from the same folder with different segment separators, names with non-ASCII letters written into a byte buffer, and rule files that use brackets or leave one open. Any of these can break quietly and corrupt or drop HL7 data. I want each one covered by a focused test so a regression shows up at once.

The test class already has a `Read` helper, an `Adt` sample message and a `Folder` holding the definition files for the ".251" flavor. The existing tests cover reading and round-tripping, and they check that an unknown trailing segment such as OBX is refused with a message naming it. What is missing is coverage of the edges where a parser like this usually slips. I'll add one test per edge and build on the existing helpers rather than new fixtures.

The first edge is the end of input. If the text is `Adt` without its final '\r', the reader should still take the last segment and write it back with the separator. If an OBX is appended without a separator, it must be refused just as it is when the separator is present. This proves the last segment is not dropped silently. Next is component placement. `PutComponentN("ADT_A01", 9, 2)` on MSH should give "ADT^A01^ADT_A01" in field 9 and leave field 10 as "MSG00001". After two `ReadNextSegment` calls, `ReadComponentValue(3, 1, 4, 0)` should still return "HOSP". That checks that writing one field does not shift its neighbours, and that later segments are still indexed correctly.

A message built in code is a separate path from a read one. I'll build an ACK with MSH and MSA through `InsertSegment`, `PutField`, `PutComponent` and `PutComponentN`, and keep its `ToString()`. I'll then call `GetMessageType()` and expect "ACK^A01". I'll call `WriteXML()` and expect it to contain "<MSA". Finally I'll compare `ToString()` with the saved text. Asking for the type or the XML probably matches or restructures the message internally, and it must not lose or reorder segments.

Flavors are created by `FlavorFactory.CreateFlavor` from a folder, an extension and a separator. If the factory caches by folder and extension, a second flavor with "\n" could end up with the first one's "\r", or the reverse. So I'll create the "\r" flavor first, then a "\n" one. The "\n" flavor should read the newline version of `Adt`, and `ToString()` should equal `Adt`. That assertion is only right if output really uses '\r' whichever separator was passed, which I still need to confirm in the writer. For non-ASCII text, I'll replace the patient name with umlauts and write it with `WriteHL7Message` into a fixed 1000-byte buffer. Decoding the returned count with `Encoding.Default` must give the whole text back. A length counted in chars but written in bytes would cut off the tail, and this test catches that. It needs `unsafe`, so the test project must allow unsafe code.

The rule-file parser needs its own input. I'll copy segDefs.251 into a temporary folder and write a msgRules.251 with three rules. ADTA01 ends in a bracket of plain segments. ORUR01 has a group name, OBR_OBX, followed by a bracket that holds OBX. ADTA02 leaves a bracket open. I delete the folder straight after creating the flavor, which also shows the flavor does not reread files later. Reading `Adt` plus a PV2 segment should round-trip. `WriteMessageStructureToXML("ORUR01")` should show the group element with IndexPath "OBR_OBX" directly containing OBR. Reading an A02 message should throw `ReadException`, which reports the broken rule when the message is used rather than crashing the flavor load.

If any of these fail against the current code, the fix goes into the reader, the writer, the factory or the rule parser, and the test is the specification. The Equal assertions are exact strings, so they pin both content and order.